The device list connects and disconnects devices by passing bare integer message ids, 32793 and 32803, held in private constants. Other pages do the same with their own local constants. These ids duplicate the values the frame's shared message definitions already provide, so they can drift or be wrong unnoticed. The device list should send the same messages, taken from the shared definitions, so every page agrees on one source of message ids.

Right now deviceList keeps two private constants, TCP_ADD_CLIENT_SERVER and TCP_ADD_CLIENT_DISCONNECT. It passes them to DFTM.Instance.SendMsg when a row's device is Offline (connect) or in any other state (disconnect). The numbers live only here. Nothing ties them to whatever DFTM actually dispatches on, so a renumbering in the message layer would silently break connecting. I'll drop both constants and use SettingMsg.MSG_LINK_DEVICE and SettingMsg.MSG_DISCONNECT_DEVICE from the shared message definitions instead. I'm keeping the call sites as they are, not wrapping them in new helpers, because the payload stays item.DeviceGUID and the timer, IsConnecting and _connectingDeviceGUID handling stay untouched.

The file probably needs a using directive for DigitalFrame.MessageDefine, as devicesPage gets. I should still check that the shared constants carry the values these ids had, or at least mean the same messages; otherwise behavior changes. devicesPage gets the same treatment for its info and sync requests. A test should confirm that clicking an offline row sends the link-device message with the GUID, and that clicking any other row sends the disconnect message.